When a track-type process step (Spur_Oder, Spur_Verriegelung, Spur_Und) is removed or reset, its control tracks should return to their previous values. Right now each track gets the before value of the next track over, and the last track can fail outright. The right values should be restored.

In the block that restores tracks for Spur_Oder, Spur_Verriegelung and Spur_Und, I loop over SteuerspurenNo. I write to prog_abschnitt.Steuerspur(s - 1) but read from before_segment_or_default_steuerspur(s). The comment says the before list is indexed by track number. Looking at how that list is built, it is 0-based in track order, the same as Steuerspur. So every track picks up the before value of the next track. For the highest track, the read probably goes past the end of the list and throws. The fix is to read with s - 1 as well, so both sides use one index, and to update the comment to say both lists are 0-based.

I could shift the before list to be 1-based instead, but other code that builds or reads it would then need a look, and aligning the index here is the smaller change. A test should give a step with tracks 1 and the last track, each with a distinct before value, and check that every track gets its own value back and that no out-of-range error happens.